The stope layout grid in the main window has fallen out of step with the types it binds to. Its columns, unit buttons, trailing-zero toggle and column-visibility settings still refer to older names on the display settings, the ring rows, the active project and the drill, so the table does not build or bind. The unit buttons also only ever switch the grid between metric and not metric, ignoring the project, imperial and per-column choices. The grid should bind to the current members, follow whichever unit mode is checked, and be creatable with the global settings and its parent form.

Today the grid's columns take their `DataPropertyName` from local names such as `STOPE_PROPERTY`, `PREVIOUS_BURDEN`, `START_BEND`, `RING_ORDER`, `AZIMUTH` and `DUMP`. `BindProperties` uses `NameOf` against display-settings members like `Stope_Table_Project_IsProjectUnitsMetric`, `Stope_Table_ShowTrailingZeros` and the `Stope_Layout_Grid_*` unit and visible properties. It binds the project flag to `ActiveProject.Settings_Units_IsProjectUnitsMetric`. The drill handler matches on `NameOf(IDrill.DumpAngularConvention)`. The settings page for this grid now binds to `NumDecimalDigits`, `ShowBurdenNextColumn`, `ShowDistanceStartReferenceLineColumn` and similar names on `StopeLayoutGrid_Settings`. So the settings object the grid reads through `Controller.DisplaySettings` probably exposes those names now and not the old ones. The grid has to follow.

For the columns, I'll point each one at the row type's own constants: `StopeLayoutGrid_BindingRow.PI_NAME`, `PI_BURDEN_PREVIOUS`, `PI_BURDEN_NEXT`, the two reference-line distances, `PI_ORDERED_INDEX`, `PI_AZIMUTH_ANGLE` and `PI_DUMP`. Keeping the names beside the properties they describe is better than a parallel set of strings in the grid, which is exactly what drifted. A wrong string there gives no compile error, only an empty column. I still need to confirm each of those constants matches its row property exactly. The hidden order column matters most: it is the sort key, and a bad name would lose the ring order without any visible error.

For units, the current code binds `SuperGridControl1.UseMetric` to the same flag that checks the metric button. That is why project, imperial and per-column modes have no effect on the display. Rather than adding three more boolean bindings and working out precedence in the grid, I'll bind the grid's `Units` to `DisplaySettings.Units`. The four buttons (`isUnitsMetric`, `isUnitsImperial`, `isUnitsProject`, `isUnitsColumnSpecific`) are views of that one value, so the grid and the buttons cannot disagree. `isProjectMetric` moves to `ActiveProject.Metric`. It still matters because project mode has to know what the project uses.

The control-level bindings use the `PI_COLUMN_*` constants as property names on the grid itself. Those constants are unchanged, so only the source side moves to `ColumnBurdenNextUnit`, `ColumnBurdenPreviousUnit`, `ColumnDistanceStartReferenceLineUnit`, `ColumnDistanceEndReferenceLineUnit` and the four `Show*Column` flags. `DataBindings.Clear()` there still wipes every binding on the control, not only the ones re-added right after. In the drill handler, `NameOf` yields the bare member name either way. The compared string stays "DumpAngularConvention", and only the referenced type becomes `UUBase.Common.Core.DrillRig`.

The grid also needs a constructor that takes the `GlobalSettings` and the `IParentForm`, so the main window can create it and the windows it opens have an owner. Order matters there. It should call `InitializeComponent` first, then store `_settings` and `_parent`, and only then run `InitializeSuperGrid`, `InitializeMenu` and `BindProperties`. `BindProperties` dereferences `_settings.ActiveProject`, and reading `Controller` probably creates the controller as a side effect. I should check the call sites that build this grid and what happens if `ActiveProject` is Nothing at that moment.

A test should construct the grid with real settings. It should assert that every column's `DataPropertyName` resolves to a property on the binding row. Checking each unit button in turn should change the grid's `Units`. Toggling the visibility and unit settings should reach the columns. The rows should come out sorted by ordered index, and a change of the drill's dump convention should reach `UpdateDumpAngleSettings`.